The doc and inline comments in the window layout states do not describe panel modes by their real DispMode names. They talk about a panel being "visible", "invisible" or "full size", but the code switches on NeverVisible, FullWidth, Extended and FullSize. Because of that, several comments say the opposite of what happens. For example, a comment says a left panel that "turns visible" rejoins All, when the branch actually runs for NeverVisible. I want every comment here to name the exact modes its branch handles, so the transition rules can be trusted and checked against the code.

In this file the summaries and inline notes for HidePanel and PanelModeChangedLeft use loose words like "visible", "not visible", "invisible" and "Full size". The code itself compares against DispMode.NeverVisible and switches over FullWidth, Extended and FullSize. The Left case of HidePanel checks whether RightPanel.CurrentMode, and then BottomPanel.CurrentMode, is anything other than NeverVisible before going through RightFullWidth. Its comment calls this "a kept panel that is not visible", which reads as the inverse. In the same way, the FullWidth case that returns LeftFullHeight.Instance is described as the left panel going "invisible". The cause is that "visible" was used as shorthand for NeverVisible. It is a misleading name to paraphrase, so the prose drifted into saying the reverse.

I am keeping the fix to comment text only and not renaming the enum members. Renaming NeverVisible would be the deeper cure, but DispMode lives in the PlugIn namespace, probably has users beyond these states, and would turn a documentation fix into an API change. Instead I rewrite each comment so it names the enum values its branch actually tests: "not in NeverVisible mode" for the != NeverVisible checks, and explicit lists like "Extended and FullSize keep this state" where a summary says which modes leave the state unchanged. Each such list has to be checked against the case labels of its switch before I write it, and that matters most for summaries whose method bodies I am not editing. The sibling state classes use the same loose wording and need the same correction to stay consistent.

Nothing here changes behaviour, so no existing test should move. If the project has transition tests, I would add cases that pin the rules the comments now state. One is that in the state where the left panel covers the others, a left panel switching to FullWidth yields LeftFullHeight. Another is that HidePanel on the left checks the right panel before the bottom panel when deciding which one to route through RightFullWidth.